On the server, the move component copies the rigid body's speed and stopped state into its synced fields. Those writes are plain field assignments, so OnSpeedChanged and OnIsStoppedChanged never run there. A host therefore never reacts to its own speed or stop changes. Every server-side write should run the matching change hook whenever the value actually changes, the same way the other synced fields do.

Today the server-side update reads _rigidBodyMove.speed and writes it into _speed only when the difference is more than 0.01. It writes _rigidBodyMove.IsStopped into _isStopped only when the value differs. Both are bare assignments to the [SyncVar] fields. Nothing calls the hooks, so anything wired to OnSpeedChanged or OnIsStoppedChanged silently misses the server's own changes. The other classes touched alongside this one have the same problem: enemy and boss ping type, shield amount, badge level, the player's freeze counter and the connection count.

I'll give each field a public property with a getter that returns the field. Its setter returns early if the value is equal. Otherwise it keeps the old value, stores the new one, and calls the hook with old and new. The two assignments then go through these properties. I could call the hooks inline at each assignment instead, but that spreads the old/new bookkeeping around. The property keeps it in one spot and matches the other classes.

The 0.01 threshold still filters drift before the setter runs. The setter's own check is exact equality. A test should pin that a speed change over the threshold fires OnSpeedChanged exactly once with the right old and new values, and that a change under it fires nothing. It should also pin that toggling IsStopped fires OnIsStoppedChanged once.